The main window no longer builds. Several call sites use names that do not match what the code they call declares. Examples are a named argument to the bay event outbox, the handler wired to the heartbeat's bookings event, and the element name of the round-upload tuple. The window also carries using directives that nothing references any more. I want the window to compile again and behave exactly as it did before. That means the same events get emitted and the same handlers get wired, with no unused imports left over.

In the constructor, the app-mode Chosen handler calls BayEventOutbox.Emit with a named argument `attributes:`, and `_heartbeat.BookingsReceived` is subscribed to `OnBookingsReceived`. The `_roundUploads` field is a volatile tuple array whose second element is named `Uploader`. Those names are probably stale. The parallel breakage elsewhere points the same way: RoundContext, ShotTriggerContext and GuestOverlayActions are called with argument names that no longer match, and enum members like `ShotRetagged` and `Shot` are used where the event type now has `ShotTagged` and `ShotTaken`. So the fix is to follow the declarations rather than rename them back. The Emit parameter is probably `context`. The bookings handler on the partial class is probably `CurrentBooking_Changed`. I also want the tuple element named `Upload`.

Before I wire `CurrentBooking_Changed`, I need to confirm that its signature fits the BookingsReceived delegate. I also need to confirm it does what `OnBookingsReceived` was meant to do, so the booking refresh path stays the same. Renaming the tuple element means every reader of `_roundUploads` that says `.Uploader` must switch to `.Upload`. Those readers may live in other partial files, so I'll search for them. The using directives for Sharing.Gspro, Windows.Pages and GspTools.Host.Logging look unused here. Dropping them is only correct if nothing in this file still depends on them, and the compiler will tell me.

This is a compile repair, so the main check is a clean build. Beyond that, a test should pin down two things. Raising BookingsReceived must reach the booking handler. The app_mode.chosen event must still carry the pin-rule context built from the choice.